The main window's code uses names that do not say what things are. The five upper front-left and front-right EQ band sliders (1k to 16k) are called things like `sliderFrontLeft1KckE`. They do not match the `Eq31`…`Eq500` pattern of the lower bands. The latency profile combo box's second selection handler is named `ModeLatencyComboBox_SelectionChanged`, as if it belonged to some other control. This slows down anyone reading or changing the EQ and latency code. I want these names to be consistent and descriptive, with no change in behaviour.

Each front speaker currently has ten EQ sliders created by `CreateEqSlider()`. The first five follow the `sliderFrontLeftEq31` … `sliderFrontLeftEq500` pattern, and the right channel does the same. The last five break it: `sliderFrontLeft1KckE` through `sliderFrontLeft16KckE`, and the right-channel equivalents. The suffix is unclear and puts the frequency before a meaningless tag rather than after `Eq`. The constructor also attaches two handlers to `LatencyProfileComboBox.SelectionChanged`. The first is `LatencyProfileComboBox_SelectionChanged`. The second is `ModeLatencyComboBox_SelectionChanged`, which calls `_runtime!.Engine.SetLatencyProfile(GetSelectedLatencyProfile())` and then `UpdateLatencyProfileDetail()`. Nothing about "mode" is involved, so its name suggests a separate combo box.

I'll rename the upper-band sliders to `Eq1K`, `Eq2K`, `Eq4K`, `Eq8K` and `Eq16K` so all ten bands read alike. I'll give the second handler a name that says it pushes the selected profile into the engine. I'm deliberately not merging the two handlers into one. That would change how the work is split and might change ordering relative to whatever `LatencyProfileComboBox_SelectionChanged` does. A pure rename keeps both subscriptions in the same order, so the two handlers still run in the same sequence.

The fields are used in the other partial class files, and every one of those uses has to follow. The `FrontLeftSpeakerEqSliders` and `FrontRightSpeakerEqSliders` arrays must keep the same band order, from 31 up to 16K, because preset capture and restore probably depend on index position. `ApplyPerChannelEqMode` resets each slider to 0.0 by name. While I'm in there, I'll also clean up nearby misleading names in the same spirit:
- `CaptureLegacySpeakerControlState` becomes `CaptureSpeakerEqualizerState`.
- `HasExplicitBindingsForDevicePair` and `_hasNamedPresetBeforeCurrent` take names about a named preset for the device pair.
- `ResetSlidersStatusToNeutral` becomes `MarkNamedPresetUnmodified`.
- `DoesResetProtectionDevices` becomes `HasUltraLowLatencyProfile`, since it only checks whether any profile has id "ultralow".

I still need to check whether any XAML, styles or string-based lookups refer to the old slider or handler names. A compile would not catch those.

Since behaviour should not change, the build is the main guard. Beyond that, a test should pin down three things:
- Selecting a latency profile still reaches `SetLatencyProfile` with the selected profile and refreshes the detail text.
- Capturing and reapplying a preset still round-trips all ten per-speaker bands in order.
- Turning per-channel EQ mode off still zeroes all twenty front sliders, including the renamed upper bands.